The subset controls on the DEM viewing form are of little use today. The four spinners for the subset's start sample, start line, width and height keep the WinForms defaults: a maximum of 100, a minimum of 0 and a starting value of 0. Any DEM larger than 100 samples or lines cannot have a subset that starts or extends past 100. A width or height of 0 can be entered, which asks for an empty subset. Users need to be able to pick any window within realistically sized DEMs. Width and height should never go below 1, and each spinner should start at a usable preset window instead of zero.

In the designer code, numericUpDown1 through numericUpDown4 set only Enabled, Location, Name, Size and TabIndex. numericUpDown3 also wires up a ValueChanged handler. Everything else comes from the NumericUpDown defaults, so the subset start and size are clamped to 0–100. A width or height of 0 passes straight to the code behind button2_Click. That cap is the real fault. Terrain products are routinely far larger than 100 samples, so the subset checkbox cannot reach most of the data.

I'll raise Maximum to 100000 on all four spinners. For numericUpDown3 and numericUpDown4, the size spinners, I'll set Minimum to 1, because a zero-sized subset has no meaning. Each spinner also gets a non-zero starting Value. Property order in InitializeComponent matters. NumericUpDown validates Value against the current bounds, and three of the presets exceed the default maximum of 100, so Maximum and Minimum must be assigned before Value. Setting Value on numericUpDown3 during initialization comes before its ValueChanged handler is wired up, so that handler does not run then. I'm keeping the spinners disabled and the bounds fixed, not computed from the loaded DEM. Fixed bounds keep this a designer-only change. A start or size that runs past the data probably has to be trimmed by the subset code itself, and I should confirm that it is.

A test should tick checkBox_subset and drive the subset through the spinners. It should use a start on the second sample and a later line, and a size in one direction that runs past the edge of a small DEM. Then it calls button2_Click, opens FormMRCDirectXViewDEM and checks the vertex count of the clipped grid. It should also check that a known peak ends up at the subset-relative position where it belongs.